The batch operations form no longer builds against the current GlacialComponents list view library. Its designer code sets the embedded display condition on three list view columns using an enum member the library no longer offers. This is the same kind of break that shows up elsewhere in the NUD forms, where other library enum names and namespaces have moved. The parameters, scenario operations and basic operations lists should compile again. Their name columns should keep behaving as before: labels that never show an embedded control.

The designer-generated setup for the batch operations form configures three GlacialListView controls: glListViewParameters, glListViewSenarioOperations and glListViewBasicOperations. Each has one "ColumnName" column (glvColumn12, glvColumn14, glvColumn15). Each column is a Label embedded control whose EmbeddedDisplayConditions is set to GEmbeddedDisplayConditions.Never. The library's GLVCommon.GEmbeddedDisplayConditions apparently no longer has a Never member, so these assignments fail to compile. Sibling forms hit the same kind of rename. ShadedColumnMode goes from NoShaded to None, and a tree column's SortType now comes from GLVCommon rather than GTLCommon. The pattern is consistent: "no such mode" values are now spelled None.

The fix is to assign GEmbeddedDisplayConditions.None to all three columns and leave everything else alone. That includes EmbeddedControlType Label, ImageIndex -1, the column names and the ApplyResources calls. I could delete the assignments and rely on the property's default, but I don't know the default here, and the designer would likely write the line back anyway. An explicit None keeps the intent visible and matches the neighbouring forms. I should still confirm that None means "never show the embedded control" in this library, so the columns don't start showing editors on click or focus.

Other files in this sweep need their own renames, such as the tagOperationDirection members, the Led namespace and the CDICommonLib enums. Those are separate edits, and this form only needs the three enum references. A test is mostly the build itself. Beyond that, I would open the batch operations form and check that each of the three lists shows its name column as plain text, with no embedded control when a cell is clicked or selected.